When a scene is reloaded under its own name, such as restarting "Game Play", the test harness does not treat it as a new scene. Its first frame is not run before the state is reported, and the record of what was already shown is not cleared. Restart output then misses or misreports things like the tutorial canvas closing and time running again. Any scene load, including one to the same scene, should be handled like a change of scene, so restart behaviour can be tested.

Right now `Game.Run` and `_Frame` spot a new scene by saving `Engine.SceneName` first and comparing it afterwards. If a command reloads the current scene, the name does not change, so nothing seems to have happened. `Run` does not call `_Frame` to start the new scene's scripts. `_Frame` does not clear `shown`, so lines that match the old scene's values are left out even though every object is new. A name comparison cannot tell a reload apart from no load at all.

The engine already reports each build through the `Engine.BuildScene` callback, which `Start` sets to `Scenes.Build`. I will wrap that callback so it raises a static `sceneLoaded` flag and then calls `Scenes.Build`. This catches every load, whatever its name, and needs no change to the engine. `_Frame` lowers the flag before `Engine.Frame` and checks it afterwards in place of the name comparison. `Run` checks the flag after the command to decide whether to run the extra start frame. Both local `scene` variables go away.

One edge case is the flag's lifetime. It is lowered only at the start of each `_Frame`. A load set off directly by a command, outside any frame, therefore stays raised until `Run` checks it and calls `_Frame`. A load during the last frame of a wait also stays raised, so `Run` runs one more frame, which matches what the name check did. A test should reload "Game Play" with `Action_Restart` and assert that the tutorial canvas reads closed and time reads running. Tests that move from Menu to Middle Scene should still pass.